The piano form keeps two octave settings, one for the left-hand keys (Q–U row and the number keys for sharps) and one for the right-hand keys (V to slash, with G–semicolon for sharps). Today they are called `octa1` and `octa`, so nothing tells you which hand each belongs to, and the two get mixed up when the shortcut labels or key mappings are edited. The octave-shift keys are also checked against bare numbers. The behaviour should stay exactly the same, but the code should make the left/right split and the shift keys obvious.

Two public int fields on the form hold the current octaves. `octa1` starts at 1 and `octa` starts at 2. They sit next to `baseocta`, which is a different setting. In the key handler, the key checked as 0xC0 lowers `octa1` while it is above 0, and D1 raises it while it is below 8. The key checked as 0xDB lowers `octa` and 0xDD raises it, with the same bounds. Every branch then calls `shorcutrename()`. The note table below builds names like `C{octa1+1}` for Q through U and the digit sharps, and `C{octa+1}` for V through OemQuestion and the G/H/K/L/semicolon sharps. So `octa1` is plainly the left-hand octave and `octa` the right-hand one, but the names hide that.

The same pairing appears in the label-refresh code. One condition highlights a label when its index is inside the seven-wide block for either octave, guarded by that octave being under 7. Another does the same with five-wide blocks and bolds the label. In both, the two octaves are written in different orders, and the suffix-less name goes with the right hand. That is the kind of thing that invites a swapped edit later. I want each name to say which side of the keyboard it controls.

My plan is a straight rename: `octa1` becomes `leftocta` and `octa` becomes `rightocta`, with the initial values 1 and 2 kept on the declarations in the other file. I am choosing descriptive names over comments or a small struct or array indexed by hand. An array would force an index lookup at every use in the mapping table and the highlight conditions. A comment near the declaration would not help at the many use sites. Renaming keeps each expression the same shape, so it is easy to check that nothing else moved. I leave the order of the two clauses in each highlight condition as it is. `||` over two independent range checks gives the same result in either order, and reordering would only add noise.

While I am in the handler, I replace the numeric key codes with their named `Keys` members. 0xC0 is `Keys.Oemtilde`, 0xDB is `Keys.OemOpenBrackets` and 0xDD is `Keys.OemCloseBrackets`. These are the same values, so the comparisons behave the same. The named form also matches how the rest of the table already refers to OEM keys such as `Keys.Oemcomma` and `Keys.OemSemicolon`, and it removes the cast to int.

Because the fields are public, I need to search the project for any other reference to `octa` or `octa1`, including designer code and other forms, and update them together. Otherwise the build breaks. I must also be careful not to catch `baseocta` or other identifiers that merely contain "octa". The increment bound of 8 and the highlight guard of 7 stay exactly as they are. This work is purely a rename. If that mismatch needs attention, it deserves its own look rather than being folded in here.

A test should pin down that nothing observable changed. Pressing tilde and 1 should move only the left octave within the same limits. The bracket keys should move only the right octave. Q, V and their neighbours should still resolve to the same button names for a given pair of octaves, for example `C2` and `C3` at the starting values. The labels highlighted and bolded after each shift should be the same as before.